In the AM3 command center code, several enums (SYSTEM_MEMORY_OC_TIMING, LED_INFO, MB_HW_INFO, DEVICE_INFO, COMMEND, MB_TABLE_INFO) all start counting at zero. Their values therefore overlap with each other, and probably with other enums. When these values travel through shared command or lookup paths, one item can be mistaken for another. Each enum needs its own distinct numeric range so its values are unambiguous.

Right now each of these enums takes the default numbering, so the first member of each is 0 and the rest count up from there. DRAM_TIMING_MODE, MaxPhase, HW_Fan1_Control, BuildP67PlatForm, CMOS_INTEL_PLL and HW_Fan5 all end up with the same value. If the values are ever cast to int, used as dictionary keys, or passed through one generic handler, they collide. I'll give each enum its own base: SYSTEM_MEMORY_OC_TIMING at 6300000, LED_INFO at 6200000, MB_HW_INFO at 6100000, DEVICE_INFO at 6000000, COMMEND at 5900000 and MB_TABLE_INFO at 5800000. The later members count up from that base, which keeps them in sequence.

The bases are spaced 100000 apart. That is far more room than any of these enums needs, so the ranges cannot run into each other. Numbering every member by hand would be noisy and easy to get wrong, so I'm not doing that. The other enums above and below this section probably need the same treatment, and I should check that they use bases that don't clash with these.

The risky part is any code that relies on the old zero-based values. Examples are arrays indexed by these enums, persisted integers, and switch statements on raw numbers. I still need to look for those. A test should check that every member of these enums has a distinct value across all the enums.